In Sponsor_Slide, the success path of the sponsor contract response keeps the `GoToFirstSlide(1.5f)` enumerator in a one-use local variable before starting it. This adds clutter to an already dense handler. It should start the coroutine directly. The slide must still return to the first slide after the same 1.5-second delay.

On a successful contract response, the handler may spawn Pro particles from contractAmountMoneyLabel toward the top bar's buttonPro. It then builds an IEnumerator from GoToFirstSlide(1.5f), stores it in a local named coroutine, and passes that to StartCoroutine. The local is used only once and is never kept for a later StopCoroutine, so it adds nothing. I'll pass the GoToFirstSlide(1.5f) call straight to StartCoroutine.

Behaviour stays the same: same method, same 1.5f delay, same place in the success branch after the particle spawn. The not_enough_credits branch and the other branches are left alone. If some other part of this class ever needs to cancel the transition, it would need the handle kept. That is worth a quick look, but the local here is out of scope for anything else. No new test is needed. An existing check that a successful contract returns to the first slide after the delay would cover it.